In the level editor, EditorManager is constructed before the override mode manager exists, so it holds a null reference instead of the override mode manager. Any editor action that goes through override mode would then fail or do nothing. EditorManager should receive the real override mode manager at startup.

In InitializeDependencies, EditorManager is built and bound as a singleton first. It is passed this, gameBoardTileAssetProvider, layoutModeManager, symbolModeManager, _overrideModeManager and finaliseModeManager. At that moment _overrideModeManager is still unassigned, so it is null. OverrideModeManager is only created and bound on the next line. The comment there even warns that swapping the two lines would change what EditorManager holds. The null gets captured in the constructor, so assigning the field afterwards does not help. Every path through EditorManager that touches override mode probably sees null.

The smallest fix is to create and bind OverrideModeManager first and then construct EditorManager with it. OverrideModeManager's constructor takes only overrideModeUIController, so it does not need EditorManager, and the reorder cannot create a cycle. The alternatives would be lazy resolution through DependencyProvider or a setter after construction. Both are more machinery than a simple ordering mistake needs. The existing comment saying all managers are initialised after both bindings stays true either way. I still need to check whether anything inside EditorManager's constructor resolves OverrideModeManager from DependencyProvider. I will also replace the old warning comment with one that states the new order. A test should check that EditorManager's override mode manager reference is non-null and is the same instance bound in DependencyProvider.